The three service-account helpers in the setup form, GrantUserLoginAsService, setAccountForService and UpdateAccountForService, each keep their result in a local called `flag`. Because of that name, you have to read the whole method to learn whether the bool means the logon right was granted, the account was changed, or the overall operation succeeded. This is especially awkward in setAccountForService, where one variable carries the result of two steps in a row. I'd like each local to say what it tracks. Behaviour, message boxes and return values must stay exactly as they are.

Right now each of these methods declares a bool called `flag`. In GrantUserLoginAsService it starts false and becomes true only after LsaHelper.SetRights for "SeServiceLogonRight" returns without throwing. In UpdateAccountForService it starts true, stays true when the WMI "Change" call returns 0, and becomes false for a nonzero code or an exception. In setAccountForService it first takes the result of UpdateAccountForService and is then overwritten by GrantUserLoginAsService, but only when the first call succeeded. The success message box depends on its final value. The code works, but the shared name hides which step a given assignment reports. That is worst in the orchestrating method, where the existing comment about the ordering problem (the account changes first, so a failed grant leaves the service on the new account with no success message) is hard to follow.

I'll rename each local to match its meaning: `rightGranted` for the LSA grant, `accountChanged` for the WMI Change result, and `succeeded` for the combined outcome. I'm doing a rename only. I'm not restructuring. For example, I'm not returning directly from inside the try blocks or dropping the redundant initial assignments, because that would mix behavioural review into what should be a purely mechanical change. The ordering issue described in the comment also stays untouched here. Fixing it deserves its own discussion.

The renames are local to each method, so no callers or other files should need changes. I'll still check that nothing else in the class relies on a field or variable named `flag` that could be shadowed. To confirm the rename is mechanical, the checks should cover the following. A Change return of 0 still yields true. A nonzero code still shows errors[result] and yields false. An exception in either helper yields false. The success message appears only when both steps succeed.